On a machine whose culture uses a comma as the decimal separator, such as German, the text-graphic dialog reads the preset sizes from Settings.xml wrongly. A 10.5-inch outer width does not come out as 10,5. The presets should give the same sizes whatever the user's regional settings.

The preset loader pulls each value out of the selected line with FunctionLibrary.inbetween ("ow=", "oh=", "iw=", "ih=", "p=") and passes it to Convert.ToDouble without a format provider. That means the current culture parses it. Settings.xml stores the numbers with a decimal point. Under de-DE the point is probably read as a group separator, so "10.5" turns into a different number or fails to parse. I'll pass CultureInfo.InvariantCulture to all five conversions, because the file format is fixed, not the user's. Writing back into the boxes with "" + value can stay culture-sensitive, since the user types in their own format there. The same 10.5 should then show as "10,5". I'll also note in the comment that the file is always point-separated.

While I'm in this code, the font-fitting loop and the image rendering leak GDI objects. I'll dispose each Font before replacing it. I'll also dispose the Graphics before the clone is made and the source bitmap once it is made. The test switches CurrentCulture to de-DE, starts the UI and asserts that boxOuterWidth reads "10,5". It restores the culture and disposes the form in a finally block so later tests aren't affected.